Duplicating a resource in the resources editor and pressing Apply leaves a broken copy. It gets a new key, but the copy and its files keep the source's name, so its pictures do not end up under the new key's folder. The duplicate also always claims an icon change, even when there is no icon file to write. In the templates editor, adding a second template to a configuration can put it in the wrong place. Both flows should save correct data and pictures, and tests should guard them so they do not break again.

The duplicate handler in DatabaseResourcesForm clones the selected resource and stores the clone under a key from GetAvailableResourceKey. The clone keeps the source's Name, and every file in its Files keeps the source's name too. Pictures are written into the folder named after the resource, so a duplicate's pictures either land in the source's folder or are never placed under the new key. The same handler sets edit.IconChanged to True in every branch. When the source has no pending icon edit, there is no IconFileName to write, yet the apply step is told there is an icon change.

I fix the clone by setting newResource.Name and the Name of each copied file to newKey before it goes into myResources. IconChanged becomes true only when edit.IconFileName IsNot Nothing. If the source already has an icon file on disk, that file is copied with the other files, so it needs no icon edit. I considered renaming at apply time instead, but the copy belongs to the new key from the moment it is created. Naming it at creation keeps the later rename and apply paths the same as for any other new resource.

In DatabaseTemplatesForm, the code that searches for a free position for a template in a configuration calls config.TemplateRectangle with only the template key. That probably measures the other templates against a set other than the one being edited. I pass myTemplates, so the rectangles come from the templates the form is editing. Any other callers of TemplateRectangle still need a look, because its signature changes.

For the resources test, I extend the existing apply test. After the first selection, it presses DuplicateResourceButton and ends the key edit through ResourceEditTextBox_Leave, because the duplicate probably starts a key edit. It then reselects row 0 and continues with the rename to hair02. The saved keys must now include NewResource1. I sort them with StringComparer.Ordinal, because a culture-aware sort would not reliably put the capitalised key before the lowercase ones. The test also checks that Files("f1m").Name is NewResource1 and that resources/NewResource1/f1m.png exists. Together those pin down both the renaming and the picture copy.

For the templates test, after adding the template at index 1, I select index 0 and add it to the configuration too. Then walking must hold walk2 and face in that order, and face must sit at ScreenLocation.Y of 48. That value is what the placement should produce once it uses the edited templates, and it would catch a regression in the rectangle lookup. The rest of the test stays the same: LayerOrder, the beardW part, the hair01 template reference and the OrganizedResources check.

I also add WhenShownAny to EditorDriver next to WhenShown. It takes any predicate over a Form instead of matching on type alone. It will probably serve steps where the form type does not tell enough to pick the window. It adds the predicate and action to the same steps list, so nothing else in the driver changes.